Two problems with dragging a circular wheel. First, a quick flick just past a stop should carry the wheel on to the next stop. Instead it picks the wrong target, because the target is worked out from a stale index. Second, when a handle drives several linked wheels and one entry is marked reversed, every linked wheel after that entry also turns the wrong way. Each linked wheel should follow the drag on its own reverse setting.

Just before the fast-swipe branch of CircularObjectController, the code computes offsetSign from CA.animationProgress minus CA.anchors[CA.nearestIndex]. It then sets CA.nearestIndex to nearestIndex plus or minus one. But the local nearestIndex is not refreshed from CA.nearestIndex first, so the next stop is stepped from whatever the local last held. The wheel can then snap somewhere other than the stop after the one just passed. The fix is to read CA.nearestIndex into the local right before stepping. In the linked-object loop, `if (reverseMove[i]) mouseOffset = -mouseOffset;` negates the shared drag value in place. Once a reversed entry is handled, every later wheel sees the flipped sign, and a second reversed entry flips it back again. I compute a per-iteration offset instead and use it in both progress formulas, the animOnMouseDown one and the anchor one. Un-negating after the loop body would also work, but it is easy to miss on any early exit, so a local value is cleaner.

Tests should pin down both fixes. For the flick, a wheel with anchors at quarters is turned quickly to just past 0.25. It reads 0.26 while held, and after release and a second of running it must rest at 0.5. For the linked case, a handle drives a reversed wheel and then a normal one. A 45-degree turn should give the handle 0.125, the reversed wheel 0.875 (wrapped from -0.125), and the later normal wheel 0.125, not 0.875.